In the spreadsheet view the current cell is always in edit mode, so its text box swallows keystrokes. Pressing Delete with several cells selected, or pasting a tab- or newline-separated block with Ctrl+V, only affects the single edited cell instead of the selection or the pasted range. Multi-cell delete and block paste should work again. The template row in the adding grid should also not keep stale edits.

The grid uses EditOnEnter, so the current cell always hosts an editing control. dataGridView_KeyDown already implements multi-cell Delete and block paste, but while a text box is editing, the keys reach that control and never the grid's KeyDown. As a result, selection-wide actions are lost. I intercept in the form's ProcessCmdKey, which runs before the editing control sees the key. I only divert when the current cell is in edit mode and either more than one cell is selected, or the key is Ctrl+V and the clipboard text contains a tab or newline. I build a KeyEventArgs and call dataGridView_KeyDown directly. I return true only if it set Handled, and otherwise fall back to base. Single-cell typing and plain single-value paste stay with the text box. I prefer this to turning off EditOnEnter, which would change how all editing feels.

The Delete branch starts while a cell is still being edited, so I end the edit first. That way the editor's pending value cannot overwrite the cleared cell. ShowTemplate similarly cancels and ends any edit on dataGridViewAdding before it rewrites row 0. Tests should cover Delete with several cells selected, multi-line paste, single-cell paste still going to the text box, and the template reset while a cell is mid-edit.